The printed cadence report comes out laid out wrong when printing runs on libgdiplus. Text is placed in points no matter what page unit is in effect, while the code positions it using margin values in hundredths of an inch. As a result, text and the strides-per-minute chart land in the wrong places relative to each other and to the margins. Lines are also cramped, and the chart crowds the text beside it. The report should print with correct positions, readable line spacing, and a chart that does not overlap the text on its left.

Right now the PrintPage handler takes args.MarginBounds, which is in hundredths of an inch, and uses it directly as the layout rectangle. It sets x, y and the column midpoint from it, and passes it to PrintWalk, which places the chart at the right half of that rectangle. Under libgdiplus, DrawString places text in points regardless of the page unit. The coordinates I compute and the way text is actually placed therefore don't agree, and the layout is skewed.

The cleanest fix is to stop fighting the library and do all drawing in points. I set g.PageUnit to GraphicsUnit.Point and convert MarginBounds into a RectangleF by multiplying each component by 0.72, since one hundredth of an inch is 0.72 points. That means PrintWalk's parameter has to become RectangleF as well. I considered converting only the text positions, but that would leave lines and fills in a different unit from the text, which is worse. I also leave a short comment explaining the unit choice, because the 0.72 factor isn't obvious on its own. Font.GetHeight(g) follows the graphics unit, so lineHeight now comes out in points. I bump the padding from 2 to 4 for breathing room. The chart moves from starting at half width to starting at 60% of the width, taking the remaining 40%, so the stats text on the left isn't crowded.

Anything else that draws using bounds or fixed pixel offsets, such as the 30-unit plot inset, now works in points and still needs a look. The form layout is being tightened separately, and the chart-type picker's label is hidden. A test worth having is a print preview checking that the text and the chart stay within the margins and don't overlap.